The default playlist file name is meant to be the product title, but titles with a dot (such as "1.5") lose everything after the dot. Titles with characters that file names cannot contain, such as "/", give a broken path. The default name should keep the whole title and still be a usable file name.

Right now GetDefaultPlaylistPath joins textBoxOutputPath.Text with the unified title from GetUnifiedTitle and then runs Path.ChangeExtension to set playlistFormat.DefaultExtension. ChangeExtension treats the last dot in the title as the start of an extension, so a title like "Test 1.5" gets cut at the dot. The "/" is also passed straight into the path, where it acts as a folder separator or makes the path invalid. My fix is to run the title through PathUtils.ReplaceInvalidFileNameCharsWithBlanks and then add DefaultExtension by plain concatenation, without ChangeExtension. Dots stay as they are and forbidden characters become blanks. This probably relies on DefaultExtension already starting with its dot.

The extraction worker builds the same default when no playlist path is set, so it needs the same treatment. Its later ChangeExtension call should then be harmless, because the extension is already on the end. A test should build a product titled "Test 1.5/Product" and check that the playlist ends up as "Test 1.5 Product" plus the default extension in the output folder.